GetPayableFiches swallows every exception and returns whatever rows it has read so far, possibly none. Callers cannot tell a failed read from an empty or shorter result. They may then act on a partial list as if it were complete. Failures should reach the caller.

Right now GetPayableFiches wraps the connection, the update, the UNION select and the row mapping in one try. The catch writes the message and stack trace to the log under "GetPayableFiches" and then falls through to return payableFicheList. So a mapping error halfway through hands back a truncated list. A bad bankCode that filters down to nothing produces IN (), which SQL Server rejects, and that hands back an empty list. Either way the caller sees what looks like a normal answer. I keep the log call and add a bare throw after it, which keeps the original stack. I don't switch to returning null or a status flag, because a bare rethrow is the smallest change and a caller can't quietly ignore it.

The comment above bankCodeList still promises an empty list and the one in the catch still promises the rows read so far, so both need rewording. Every caller of GetPayableFiches probably needs a look now, since any that relied on getting an empty list will see an exception instead. A test should pass a bankCode with no integers in it and check that the method throws rather than returning an empty list.